When auto-sync is limited to Wi-Fi, a sync started while the phone is on mobile data should wait, not download over the metered connection. The sync screen should say a Wi-Fi connection is needed, so users on limited data plans are not charged unexpectedly.

The sync path probably does not look at the connection type today, or it treats Wi-Fi-only as a preference that never actually blocks a manual or queued sync. That means a user who picks the Wi-Fi-only auto-sync option can still use mobile data. I want the check to sit where a sync decides whether to start. There it can read the chosen auto-sync option and the phone's current network. If the phone is on mobile data, the sync should hold and show "Wi-Fi Connection Needed" in the primary header. The other choice is to hide or disable the sync menu item, but then the user would not know why nothing happens. A sync that runs on Wi-Fi must still finish normally.

The test harness probably needs a `MobileData` switch on its simulated phone. The test signs in and picks option 1 in the auto-sync settings. It adds "Thirteen" and syncs, and expects "Synced 4 songs". Then it turns mobile data on, adds "Harbour" and syncs again. The header must read "Wi-Fi Connection Needed".